The alert and confirm provider tests each build the same four kinds of clickable control: a button, a hyperlink, an image button and a link button. Each test then lists those controls' IDs a second time in its assertion loop. So every test keeps two copies of the same IDs, and the two tests use different names for the same four controls. If a control is added or an ID is renamed, the copies can drift apart unnoticed. Both tests should cover one shared set of clickable controls, with the IDs written once, and keep checking exactly what they check today.

Right now the alert test calls `page.Add` four times inline with Button, HyperLink, ImageButton and LinkButton under the IDs "btnSave", "lnkHelp", "imgSave" and "lbtnSave". It then loops over a separate literal array of the same four strings and asserts the onclick alert attribute in each tag. The confirm test does the same with "btnDelete", "lnkDelete", "imgDelete" and "lbtnDelete". In each test the setup and the assertion both hold the ID list. Nothing ties them together, so a typo in one would show up as a confusing failure rather than as an obvious mismatch.

I'll add a static readonly string array of the IDs and a small static helper. The helper takes the `JoinedPage`, adds the four control types under those IDs, and returns them as a `Control[]`. Each test loops over the returned controls to set its text, and loops over the same ID array in its assertions. I prefer this to an inline array of types in each test. The four control types are the point of the tests, since they are what alerts and confirms extend, so they belong in one named place with a comment saying so. Keeping the IDs as a separate array, not reading them back from the controls, keeps the assertion side plain strings that `Tag(html, id)` can take directly.

Sharing IDs between the two tests means the alert test's link button becomes "lbtnDelete" and its other IDs carry names like "btnSave". That naming reads a little oddly in the confirm test, but the IDs only need to be unique within one page. Each test builds its own page inside its render callback, so reusing the same IDs across tests is probably fine. I should still check that `JoinedPage.Add` has no cross-page state.

The assertions stay as they are. The exact onclick strings and the page-level alert script check must not change, so the refactor changes only the setup and the ID source. The page-level `SetAlertText(page, "Welcome")` call and its script assertion remain as they are. The checks that still have to hold are the same: all four control types render the expected onclick, and the page-level alert still appears.